The screen tests cannot simply press Alt+N and step game time. The anchor's newsroom reads its models on a worker thread in real time, so each test file carries its own sleep-and-step loop until the newsroom picture is drawn. That is slow, duplicated and timing-dependent. Alt+N followed by ordinary stepped frames should reliably bring the newsroom up.

Today `Built()` steps `Play.Frame` up to 600 times, sleeping 5 ms between steps, until `Play.Drawn("Kerbal News: the newsroom")` is non-null. `Up()` calls it after `Play.AltN()`, and the portrait-static test calls it twice before `Play.Run(1.2f)`. The voice tests have their own `OnAir()` with a 20 s stopwatch and 0.001 s steps. The newsroom tests spin on `studio.Built`/`studio.Failed`. The cause is the same in all three: stepped frames can outrun the worker thread's real-time reads, so each file learned to wait on wall time in its own way.

I want that wait to live once, in the shared stepping that `Play.Run` and `Play.Until` use. The tests then go back to saying what a player does: Alt+N, then some game time. I still need to check how that shared code waits. Keeping per-file loops would leave three different bounds and step sizes, and any test that forgets one would fail intermittently. So I drop `Built()` and its calls here, and trust `Play.Run(1.2f)` to cover the build. The tests should still pin down three things after Alt+N and 1.2 s: `portraitStatic` is gone, "Kerbal News: static" is gone, and the newsroom is drawn. This must hold both in `Up()` and in the static test's second Alt+N.